While the player stands inside the elevator info trigger, the 3D icon disappears and the selected trigger handler is cleared whenever any other collider leaves the zone. The icon and selection should only go away when the actual player leaves. The "TriggerPlayer" object should not count as the player arriving.

In INFOascensor, OnTriggerExit already checks for the tag "Player" and excludes the object named "TriggerPlayer" before setting guiON to false. The calls to OcultaIcono3d and the clearing of VariablesGlobales.SELECTEDTRIGGERRANGERHANDLER sit outside that check, though, so they run for every collider that exits. If something else leaves while the player is still inside, for example a pet or a thrown object, the icon is hidden and the selection is dropped even though guiON stays true. OnTriggerEnter has the opposite gap: it only tests the tag, so the "TriggerPlayer" object can also switch the GUI on.

My fix is to move both calls inside the existing player check in OnTriggerExit, and to add the same name exclusion to OnTriggerEnter so enter and exit use the same rule. I'm not adding a separate early-return guard, because the existing if block already says what I need and keeps the method shaped like the sibling trigger scripts. ColmenadeAbejasTrigger, ActivaTriggerWindowMenu, IconoMascota, IconoIncubar and IconoTrufar have the same pattern and need the same edit. Unlike ColmenadeAbejasTrigger, this exit still clears the global handler without checking that it equals this gameObject; that difference probably deserves a look.

A test should cover three cases:
- While a player collider stays inside, another collider exits; the icon stays and the handler is kept.
- The player exits; both are cleared.
- "TriggerPlayer" enters; guiON stays false.